The test scene kit can't yet build a tappable button the way the game's own prefab is put together. That leaves the Splash title-screen tests without a Play button and without a working settings drop-down. We need a helper that builds such a button: text, shadow, sprite and overlay children, an Animator, and a callback to a target object. Then tests can tap it and check that the callback fires.

The kit already has Make for child objects with components, plus BlankSprite and BlankClip for placeholder assets. What it lacks is a one-call way to make a SpriteButton wired like the real prefab. The Splash scene setup needs one for the PlayButton, with the settings object as CallBackObj and "GotoHUB" as the function. Other callers probably want the same shape too. I'll build the GameObject and parent it without keeping world position. I'll add the four children in a fixed order, because NormalSprite is read back from GetChild(2), the Sprite child. SpriteButton most likely looks up its children by index too, so that order matters.

The Animator gets stateLength 0.25 so the button's animation finishes within the tests' "wait 0.6" steps. ReleasedClip is a blank 0.2-second clip. The argument and type default to empty and 0, so simple buttons stay one line. Position is set after parenting and is world space. A test should tap the built button and check that the named callback runs on the target. The escape test should also confirm that PlayButton's active state toggles with the exit popup.